The test host has no level that exercises the visual effects: colour ramps and colour-change triggers, parallax layers, edge decorations, animated props and flow layers. We want such a level available in the host, with its levels able to find the colour-change manager they expect.

The host's registration step sets up LevelAssets, Hub, FlowLevels, Persistent and Management, and the shared Geometry helper builds what every level holds: a Controller with EditorManager and a LayerManager whose PlayerLayer gets the given outlines. The new visuals level needs colour changes, and SceneStart looks up the ColorChangeManager by the name "ColorChanges". So the level needs an object under that exact name, or the lookup has nothing to find. I could add it only inside the visuals level. But every level built through Geometry should match what SceneStart expects, so I put it in Geometry next to the Controller and update the summary to say so.

VisualsLevel.Register goes in the registration list after FlowLevels. It also registers resources such as BasicQuad and the VectorAssets theme. I still need to check that no other level already creates its own "ColorChanges" object, because a second one would make the lookup by name ambiguous. A test should load Kingdom_Test_Visuals and confirm that SceneStart finds the ColorChangeManager. It should also check that the existing levels still load with the extra object in place.